When a purchase is refused because the player's balance on the service turns out to be too low, the shop's busy overlay can stay up. This happens for weapons, cars, skins and cases, for example when the local balance is stale because the money was spent elsewhere. The menu then freezes and the player has to restart.

A refused purchase should buy nothing and charge nothing. It should hide the overlay and leave the shop usable, including right after the "not enough money" panel is closed. Error windows should show a readable message.

In the purchase callbacks in PFab, the fresh balance is read from the service and then checked twice. A bucks check starts the bucks coroutine, and a separate, independent `if` starts the crystals coroutine. This holds for cars, car upgrades and weapon items. The case purchase has a similar check before its crystals branch. If neither condition holds because the real balance is short, nothing runs at all. The BusyPanel that was switched on before the request is never switched off, so the lobby stays locked. The player's only clue is a stuck overlay. The existing test only checked that no money moved and no error showed, so it never noticed this.

I'll make the checks an if/else-if chain ending in an else that hides `Lobby.Instance.BusyPanel`, guarded on `Lobby.Instance` existing. I'm not adding a generic "hide on callback" step, because the coroutines probably manage the overlay themselves on the success path, and I don't want to pull it down mid-purchase. The else-if also stops a price that meets both conditions from starting two coroutines. The skin purchase path probably needs the same treatment; that still needs a look. While I'm in these error handlers, I'll pass `error.ErrorMessage` to ShowErrorWindow instead of `error.ErrorDetails.ToString()`. The details are probably often absent, in which case the window would fail rather than explain anything.

In the tests, I'll turn J9_ServiceBalanceDecides into a Theory. One row covers each shop: a weapon bought after opening its dialog, a car bought from its dialog, a gold skin, and a case. Each row names the ownership key it must not set. The player signs in with 5000 cash and 12 crystals, so every item passes the local check in either currency. Then both currencies are subtracted on the service. After the buy and a short wait, I'll assert four things: cash, crystals and the ownership flag are all zero, no money or error panel appears, nothing logs "Currency subsstract", and BusyPanel is not shown. That last check is one the old test lacked. For the case row I'm using M4owns as the ownership to check; that's an assumption about what a case can yield, and I should confirm it.

The other risk is the insufficient-money path that shows AddMoneyTXT. In J9_BuyWeapon, I'll first try buying the sniper (WeaponDialogContent/3/ByButton) with 2000, close AddMoneyPanelClose, and then reopen the same dialog. I'll assert that "Weapon shop shows Sniper Rifle" is still logged. The car test gets the same round trip. After the failed Buggy Rocket buy and closing the panel, tapping CarDialogContent/3 must still log "Car shop shows Buggy with Rocket" before the test goes on to buy the armor.

Together these pin down the outcome the player sees: a refusal leaves balances and ownership untouched, shows no false error, and leaves the menu responsive. That holds whether the refusal comes from the local price check or from the service's fresher balance.